The main window has no constructor that sets up its startup state. The software name and version, the window size, the two page positions (the on-screen active one and the off-screen storage one) and the DPI-scaled page size are never filled in. The update check and the page switching rely on these values. The window should open at the size of one page and scale correctly on magnified displays.

Main is a partial class that is split over several files. Other parts read fields like BP_SoftwareVersion, which the update check compares against the downloaded version, and the page position and size fields. Nothing assigns them before the form is used, so the version comparison would get an empty string and the pages would have no positions to move between. I want a Public Sub New that calls InitializeComponent first, because every value I derive depends on the designer-placed BikeInfo_Header. After that it fills the fields. I take name and version from My.Application.Info instead of hard-coding them. The active position is wherever the designer put the Bike Info header. The storage position starts at the header's right edge plus its left margin, at the same Top, so that it sits outside the window. The default window size is the header's right and bottom edges plus its left margin, which keeps the margins symmetric.

For screen magnification I use CreateGraphics inside a Using block so the Graphics object is disposed, and I scale by DpiX/96 and DpiY/96. I also record the primary screen bounds. One thing to check is that no other partial file already declares a parameterless New. A test should confirm that a 96 DPI display gives a page size equal to the default, and that the update check reports the real assembly version.